In the IO status response mapper, the local variable that holds one mapped IO item is named `externalStatuses`, a plural, even though it holds a single `InternalStatus`. That makes the code read as if a collection were being added to other collections. I want it renamed so it plainly reads as one status. Behaviour must stay exactly the same; this is a readability cleanup.

Inside the loop over IO items, the mapper builds one `InternalStatus`. It uses the translated IO id, or falls back to `ioItem.Name` when the translation is null. The value is the converted value, a space, then the units, and the group is `InternalStatusGroup.IoInfo`. In one branch that object goes into `FmsIoStatuses` and/or `TachographIoStatuses`, depending on the `ExtendedStatusDataGroups` flags. In the other it goes into `IoExternalStatuses`. The variable is called `externalStatuses`, and because the lists it is added to are also plural, it is easy to misread. I'll rename it to `externalStatus`. Alternatives such as `ioStatus` would drift from the "external" wording the lists already use, so the singular of the existing name is the least surprising choice.

The rename is purely local, so only the declaration and its three uses change. The construction arguments, the flag checks and the target lists all stay as they are. A mapper test should still confirm that a single item can land in both the FMS and tachograph lists when both flags are set, and in `IoExternalStatuses` otherwise. Alongside this, I'm tidying similarly confusing local names in the TST100 lock code.